Several of the scene-building calls that configure components set many fields in a single very long line. The PluginsManager setup, with its remote data values and support and free-game links, is one such call, and the AudioManager music clips are another. These lines are hard to read and review, and a change to one value produces a noisy line-level diff. Please reflow these long calls so that each line stays a readable width. The configured values and the resulting behaviour must stay exactly the same.

In the `Game` setup, the plugins prefab calls `Set` on a new `RemoteData`. It passes `_delayBetweenRewardedVideo` 300, `_skipLevelPrice` 50, `_shareReplayReward` 30, `_deathsToAngerManagment` 10 and `_deathsToInterstitial` 6, all on one line. Another single line gives the `PluginsManager` its remote data, in-app items, support email and free-game link. The audio prefab does the same thing for five music and sound clips. Nothing about this is wrong at runtime. It is purely a readability problem, and it is the same one I'm fixing in the world and menu scene builders.

I'll break each call only at argument boundaries between the tuples. Continuation lines get one extra indent, and related pairs stay together: the music tracks go two to a line and the contact links share a line. I don't want to split the calls into several separate `Set` invocations, because that would change the structure and could affect order. Introducing intermediate variables would also be more churn than this needs. Keeping one call with the same tuple order means every field and value is untouched.

The risk is small but real. I could drop a tuple or mistype a string while rewrapping, such as the misspelled but existing field name `_deathsToAngerManagment`, which has to stay spelled exactly that way. So I'll compare the argument lists token for token. A test that builds the prefabs and reads back the fields would pin this down: it should confirm the remote data numbers, the email and link strings, and the assigned audio clips all match the previous values.